The report selection code is cluttered with explicit casts to DevExpress.XtraReports.UI.XtraReport. Each fax-or-standard choice for laboratory results, abnormal summary, reference lab and requisition reports wraps the fax branch in one. Similar redundant casts appear across the billing forms, designer code and reports. They make the code harder to read and hide what each statement does. I want these unneeded casts gone, with the same report class chosen for every format as today, and the code still compiling cleanly.

Today each report case picks a class with a conditional on format == ReportFormat.Fax. When it is fax, it builds the fax class (LaboratoryResultsFax, AbnormalSummaryFax, ReferenceLabFax, RequisitionLabFax). Otherwise it builds the standard one (LaboratoryResults, LaboratoryResults2, AbnormalSummary, ReferenceLab, RequisitionLab). The fax branch is cast to XtraReport so both branches share a type. LaboratoryResultsVersionTwo and the LaboratoryResults2 case both fall back to the shared LaboratoryResultsFax for fax output. The cast changes nothing at run time, because each result is assigned straight to report.

With target-typed conditional expressions in C# 9 and later, the compiler can use the type of the assignment target when the two branches have no natural common type. So the cast is no longer needed, provided report is declared with an explicit type such as XtraReport rather than var. That declaration probably exists, but it still needs a look, along with the project's language version. If either fails, the build breaks rather than behaviour changing. Removing the casts beats adding an intermediate variable or a helper: it is the smallest edit and matches the cleanup of redundant casts elsewhere (command handlers, Appearance, Properties, grid views, expression building). The first case keeps a comment saying the cast is what makes the two classes compile together. Once the cast is gone, that comment needs rewording or removal.

Nothing about which class is created per case or format should move. A test, or at least a check, should confirm that every case touched here still returns the fax class for ReportFormat.Fax and the standard class otherwise. LaboratoryResultsFax should still be served for both the version-two and LaboratoryResults2 cases. The main guarantee is that the solution still compiles.